AppHelper relies on cryptic placeholder names: the static field `kk` holds the button being flashed, the parameter `zz` of `ButtonFlash` is that button, and the MD5 provider in `MD5Hash` is called `x`. Anyone reading the timer logic or the hashing code has to work out what these names mean. The names should describe their roles, and the flashing and hashing behaviour must not change.

`ButtonFlash` stores the button it receives in the static `kk`, recreates `timer1` with a 500 ms interval, and sets the button's `Tag` to 5. Each `timer1_Tick` reads `kk.Tag`, decrements it, writes it back, and toggles `kk.Enabled` while the count is still above zero. Once the count reaches zero, the code after that `return` runs. `MD5Hash` creates an MD5 provider named `x`, encodes the input as ASCII, and hashes it. The behaviour is fine, but `kk`, `zz` and `x` tell the reader nothing. I'll rename them to `flashButton`, `button` and `md5`. Related files in the project are getting the same cleanup for their misspelled or misleading names.

This is a rename only. I'm not touching the countdown, the interval, the `Tag` handling or the hashing. I'll keep the static field rather than reworking the flash, for example by capturing the button in a closure, because that would change behaviour. `kk` is private to the class, so no outside caller depends on it. Renaming the parameter `zz` could only affect a caller that uses named arguments, so I should search for `zz:` to be sure. Every use of the old names in the tick handler has to be updated, or the code won't compile. A successful build plus a quick check that a flashed button ends in its original enabled state, and that `MD5Hash` returns the same digest as before, should be enough.